Three community-group bugs need fixing. When an admin accepts a join request and the server reports success, the client still marks the request as rejected and returns failure if that group's member list is not cached. When a member who left or was removed comes back, refreshing the group's members does not restore them locally, so they stay hidden. When a group is removed, join requests for other groups get deleted whenever their sender belonged to the removed group. Accepting should succeed as the server says, returning members should reappear, and cleanup should only touch the removed group's requests.

In the accept path, once `joinGroupResult` is true, the code records the sender as a `LocalTableMember` only when `GroupMembers` has an entry for the group. In the else branch it sets `ApplyStatus.Reject`, stores the info, and forces `joinGroupResult` to false. The server has already accepted the applicant, so the local record and the return value contradict it. That branch should store `ApplyStatus.Accept` and leave the result true. The member row can be built later when the member list is fetched. I'll update the comment above the branch so it no longer describes the old behavior.

In the member-sync routine, `addLocalTableMembers` holds only members with no stored row at all. Rows in `oldLocalTableMembers` that are flagged `IsRemoved` but appear again in the fresh `localTableMembers` are never touched. The later query that builds `allNewTableMembers` filters on `!m.IsRemoved`, so a rejoined member silently disappears. I could delete the stale rows and insert fresh ones, but clearing the flag on the existing rows and storing them keeps their identity. I'll do that after the deleted and added sets are stored, so the `allNewTableMembers` read sees them. Rows that are removed and still absent from the server list must stay removed.

For group removal, the loop over `existedLocalApplyJoinGroupInfos` deletes any request whose `SenderId` matches a member of the removed group, whatever that request's group is. That is why the comment insists the member list be dropped last. The correct scope is `info.GroupId == existingGroup.Id`. The loop then no longer reads `localTableMemberList`, so I'll trim the comment about ordering. I still need to check whether `existedLocalApplyJoinGroupInfos` is already filtered by group; if it is, the new condition is redundant but harmless.

Tests should cover the following. Accepting with no cached members returns true and stores Accept. A member marked removed who reappears in the server list is returned with `IsRemoved` false. A removed member still absent from the list stays excluded. Removing group A keeps pending requests for group B, even from A's members, and deletes A's own requests.